The guild test setup founds a guild through the random-name button, so the name each run uses is unpredictable and the whole setup depends on that button. The shared steps that reach the guild page, and the escort tests' guild setup, should found the guild with a fixed, typed name instead. Runs become repeatable, and the file's header comment should stop claiming that random-name founding is covered.

Right now `InPage` in GuildTests builds on `ToList`. It clicks `Tong_Create/Random_Btn`, then Copper, then Create_Btn. EscortTests does the same inside its `GameObject.Find(L + "Create_Btn") != null` guard. Every test that needs a guild page therefore founds it under whatever name the random button produces. When a test fails, the name it used can't be reproduced, and the setup breaks whenever that button misbehaves. I'll swap the random click for clicking `Name_Box` and typing a fixed name, 蜀汉, in both places. Copper and Create_Btn stay as they are, and the escort guard stays too, so it still founds only when the create form is showing. Going through the name box is also the path the `TheListApplyingAndFoundingWithATypedName` fact is about, so the setup and that test use the same route.

The header comment says founding works "with a typed or random name". I'll drop "or random", because the file no longer exercises the random button. I still need to check that a two-character Chinese name passes the game's name rules and that the `type` step puts it into `Name_Box`. What has to hold is that tests built on `InPage` still reach `Tong_Page(Clone)/Tong_Main_Page/`, and that the escort setup still ends with a guild before it posts `on_tong_page_message_come`.